The payments home tile has two problems. When the arrears alert goes away, the tile can still show it, because the home screen item keeps pointing at the detached alert. Also, if the payment-feature check fails after the wait indicator appears, the indicator stays on screen. Both should clear properly, and the claims screen has the same problems.

Right now, clearing arrears in PaymentsMenuViewModel removes arrearsAlert from Alerts and nulls the field. HomeScreenItem.AlertInformation is separate from both, and it may still hold that same object, so the tile keeps showing a stale alert. I only want to clear AlertInformation when it is exactly the alert being removed, checked by reference. Clearing it every time could wipe some other alert that was set there. In the payment entry flow, ShowWaitAsync comes first and then IsPaymentFeatureOnAsync. If that call throws, DismissWaitAsync never runs and the exception only reaches the outer handler. I will wrap just the feature check in a try/finally that dismisses the wait. That keeps the rule that the wait is gone before any navigation or dialog. A single outer finally would run too late, after those steps.

The claims view model does the same thing with outstandingBillAlert, so it needs both fixes. Tests should check three things: AlertInformation becomes null when it referenced the removed alert, a different alert stays put, and the wait is dismissed exactly once when the feature check throws.